A check editor's custom style needs to draw its toggle button with the colours of the element that owns it, instead of the default button look. Today a child element cannot get its parent's resolved appearance, because InitAppearance is protected. Element reuse helpers also accept only ArrayList, which is too narrow for callers that keep existing children in other list types.

Right now UIElement.InitAppearance is protected virtual with an empty body. Only a subclass can fill in an appearance for itself, and no outside caller can ask an element to resolve one. The toggle button I'm adding draws itself, but when it isn't using the default button appearance it has to take the colours its parent would resolve. So I need a public entry point on UIElement, ResolveAppearance, that just forwards to InitAppearance with the same ref arguments. I'd rather do that than make InitAppearance public: then every override keeps its protected signature, and subclasses don't have to change. Because it forwards, the parent fills only the properties its override fills, and the child's own base InitAppearance then runs after it.

ExtractExistingElement takes an ArrayList in both overloads, so the new image-and-text layout code can't pass any other list type. Widening the parameter to IList looks source-compatible for existing callers that pass ArrayList, though the body's use of the list still needs a look. It only nulls slots on removal, so it shouldn't need anything beyond what IList offers. A test should check that ResolveAppearance fills the same properties as the element's InitAppearance. It should also check that extraction from a non-ArrayList IList returns the matching element and leaves a null in its slot.